Nothing in the test suite checks that Kevin's secondary attack, his fan of knives, actually hurts the guards around him in the Cave. A regression there would go unnoticed. I want a test that plays Kevin and fires the knives. It should confirm that the guards take damage and that no exception shows up in the log.

The suite already runs a character inside a live Cave run through InRun, with Engine.Frames and Press to drive input. The Lucy rage test uses that pattern, and I can reuse it. Kevin is PlayerCharacterEnum.SON_02, and his fan of knives sits on the secondary attack key, KeyCode.Mouse1. I wait 100 frames so the level and the guards settle. Then I press the key and give the knives 60 frames to fly and land. After that I check that every Charger has lost health, meaning its pHealthComponent.pPoint is below 50.

The knives go out all around Kevin, so the test should pin down that each guard is hit, not just one. A single forward shot hitting the nearest enemy should not be enough to pass. For that I assert that exactly two Chargers are present before checking their health. If the Cave's layout changes, the count fails loudly instead of the loop quietly passing over zero guards. The 50 threshold probably assumes the Charger's starting health; that still needs a check against the Charger setup. Finally, the test asserts that the returned log has no "Exception" in it, and prints the log when that fails.